When VRA starts, a reward video view model gets built for every assigned screen, including screens that are assigned but not connected. Those screens have no area to cover. Starting VRA should create reward videos only for screens that are both assigned and currently available.

On each start, the VRA view model first checks that screens are assigned and shows VRAScreensNotAssigned if none are. It then clears m_rewardVideoViewModels and rebuilds it from ScreenSettings.Screens. The only filter is screen.IsAssigned(), so a screen that is assigned but not connected still gets a RewardVideoViewModel, with StopVRA and the PlaylistManager wired in. That view model has nowhere to display. The fix is to also require screen.IsAvailable in the same loop condition. I'll update the comment above the loop, because it currently describes the old behaviour.

Edge case: some screens are assigned but none are available. The early check only looks at assignment, so the list can end up empty while VRA keeps starting. Whether that needs its own warning probably still needs a look. A test should have one assigned-and-available screen and one assigned-but-unavailable screen, then check that only the first gets a reward video view model.